The broadcast pane stops updating when the studio swaps in a new broadcast coordinator. Its properties already read the new coordinator, but change notifications still come only from the old one, so the pane shows stale state. The pane should follow whichever coordinator the studio currently holds. Once disposed, it should never subscribe to a coordinator again.

Right now `Coordinator` is a plain expression over `_studio.Broadcast`, so property reads always see the current coordinator. The `Changed` handler, though, stays on `_watched`, which only moves when `Attach` runs. If the studio replaces its coordinator, the pane keeps listening to the old one and misses the new one's changes. I'll make the `Coordinator` getter call `Attach` before returning, so any property access moves the subscription along. That puts the rebinding where the reads already happen, and I don't need a studio-level replacement event. `Attach` itself used `Coordinator` in its checks, which would now recurse. So inside `Attach` I read `_studio.Broadcast` directly into a local, compare it with `_watched` (a null coordinator is left alone), and then `Detach` and resubscribe.

There is a catch. After `Dispose` detaches, any later property read would silently subscribe again and leak a handler onto a coordinator. So I add a `_disposed` flag: `Dispose` sets it before detaching, and `Attach` bails out when it is set. Tests should pin down four things. After the studio swaps coordinators, reading a property makes the new coordinator's `Changed` reach the pane and the old one's no longer does. Repeated reads don't double-subscribe. A null coordinator is handled. Reads after `Dispose` leave no subscription.